In the encashment receipt builder, the local variable holding the coin-presence lookup is named as if it were about 2000 bills, which misleads readers, and a comment exists only to correct that. The name should say what the lookup actually finds, and the comment should describe the query plainly.

Right now the method takes the first nominal in incassation.Nominals whose Type is MoneyType.Coin and whose Count is above zero, and stores it in nominal2000Bills. If that result is null, the template lines starting with "#" are filtered out; otherwise the else branch runs. The variable is only ever checked for null, so it works as a "coins are present" flag. Yet its name points at 2000 bills, and the comment above it exists mainly to say the name is wrong.

I'll rename it to countedCoin, update the null check that selects currentTemplate, and cut the comment down to what the query does and what a non-null result means. Changing the predicate to match the old name would alter which template lines get printed, so I won't do that. Behaviour stays the same. I still need to check whether the else branch uses the variable, so every reference gets renamed and the build stays green. Existing receipt tests with and without counted coins should still pass unchanged.